When the tool runs on a system where the path separator is "/" (for example under Mono on Linux), building paths by gluing on a backslash produces wrong file names. The re-activation step and the destination write-access check fail or touch the wrong file. Paths should be built correctly on every platform.

In this file, two places join a directory and a file name with a literal backslash. The re-activation prompt builds the path to "pad.pcf" next to the executing assembly this way before passing it to ValidateParameters.DeletePCFFile. The write-access probe creates a throwaway file with File.Create and FileOptions.DeleteOnClose at UserInput.DestinationPath + "\\" + Path.GetRandomFileName(). On a "/"-separator system the backslash is an ordinary character. The first call then names a sibling file with a backslash in its name instead of the one inside the directory. The probe creates its file next to the destination, so it checks the wrong place.

Path.Combine uses the platform separator and handles a trailing separator on the directory. That fits better than swapping in Path.DirectorySeparatorChar by hand, which would still double the separator when the destination already ends in one. Other forms in the project build paths the same way and need the same fix. A test should pin down that the probe lands inside the destination directory on both separator styles.